The password generator window hard-codes its length and word-count slider bounds (8–64 characters, 3–20 words). These can drift from the limits the generator itself enforces. The dialog should offer exactly the range the generator accepts, taken from a single source.

Right now the window builds `_length` with Minimum 8 and Maximum 64, and `_words` with Minimum 3 and Maximum 20, all as literals. The generator options probably validate or clamp against their own limits. If either side changes alone, the slider could offer values the generator rejects or quietly adjusts, or it could hide values the generator allows. I'd rather read the bounds from `GeneratorOptions`, so the UI and the generator share one definition, than keep the literals and add a comment asking people to keep them in sync.

The default values of 20 and 6 stay as literals. They have to fall inside whatever the shared bounds are, so I need to check that they do. I also need to confirm that the constants exist on `GeneratorOptions` with types the Slider accepts, and that the generator really enforces them. A test should pin down that the slider minimum and maximum equal those constants, and that the defaults fall inside them.